Searching slips by period on the slip search form gives wrong results. The date pickers keep a time of day, so a slip dated on the first or last day of the chosen period can fall outside the search. A period search should cover whole calendar days, whatever time the pickers hold.

Right now frmRechercheBordereau passes dteDebut.Value and dteFin.Value straight to FillByPeriode and FillByDossierPeriode. A DateTimePicker's Value carries a time of day, so each bound reaches the query with that time attached. The start bound then drops slips dated on that day at midnight, and the end bound may do the same on its side. I'll pass .Date on both bounds in both period branches. That puts the fix in the form, and I don't have to rewrite the adapter queries or change what the pickers display. An unchecked picker still supplies its Value as the other bound, so it gets truncated too. I still need to check how the SQL compares the dates, probably inclusively.

The existing test set bounds at midnight, far from the slip dates, which hid the bug. I'll make it use a start on 11102's day and an end on 11103's day, both at 14:35, and assert that 11102 comes back.